The client engine for system organisations still addresses the gateway the old way. Every call is sent under a shared dealer-management action, and each operation carries its own table-prefixed function id, from the GetDataSet call through the numbered SelectAll and SelectList variants to single fetch, save, save-list, delete and update. Other engines, such as the ones for system users and venue seat data, are moving to one action per table with shared, table-neutral operation names. This engine should address its requests the same way, with unchanged behaviour for callers, so that it keeps routing correctly.

Today every method in this engine builds a MessageObject, puts the argument into BizObject, and sets ActionId to EnumActionId.DealerMgrActionId. The table is named only in the function id: Tb_SysOrgan_GetDataSet, Tb_SysOrgan_SelectAll0 through Tb_SysOrgan_SelectAll9, Tb_SysOrgan_SelectList0 through Tb_SysOrgan_SelectList9, Tb_SysOrgan_GetSingleObject, Tb_SysOrgan_Save, Tb_SysOrgan_SaveList, Tb_SysOrgan_Delete and Tb_SysOrgan_Update. Then GateWayClient.Services is called and msg.EnumResult is read back. So the action is a coarse module bucket, and the function id carries both the table and the operation.

The other engines being reworked now follow a different split. The Tb_SysUser engine now sends EnumActionId.Tb_SysUser with generic ids such as GetDataSet and SelectAll_1. The venue engines drop their _Action and _Sql suffixes in the same way. I read that as the gateway routing on the pair: the action names the table, the function names the operation. The enum definitions and the service-side dispatch are probably being reshaped to match, and I still need to confirm that the Tb_SysOrgan action member and the generic function members exist there. If this engine keeps the old pair, it either stops compiling once the prefixed members go away or sends ids the service no longer recognises.

So each method gets ActionId = EnumActionId.Tb_SysOrgan and the matching generic FunctionId: GetDataSet, GetSingleObject, Save, SaveList, Delete and Update. The two switches map storSeq 0 to plain SelectAll or SelectList, and 1 through 9 to the _1 to _9 suffixed members. Case 0 has no _0 suffix, which matches how the Tb_SysUser and venue engines map it. One shortcut the code suggests is to fold the SelectAll and SelectList variants into FunctionIdCode, the way GetDataSet and Update already pass storSeq. I am not doing that, because the service side distinguishes those variants by FunctionId. It would also change the wire contract, not just the names. Keeping DealerMgrActionId and renaming only the function ids would fail in the same way, since generic names like Save would no longer say which table they mean.

The edge cases stay where they are, and I must not widen this into a behaviour change. The switches still cover only storSeq 0 to 9. Any other value leaves FunctionId at the MessageObject default, and the request is still sent, as the comments in the sibling engines point out. GetDataSet and Update still carry storSeq in FunctionIdCode, and SaveList still forwards functionIdCode. The paging fields on the envelope in SelectList are untouched. So are the local result initialised to EnumRequestResult.Success and the BizObject payloads: the parameter, f_Id, obj and strId.

Anything else that still refers to DealerMgrActionId together with a Tb_SysOrgan_ function id also needs a look. That includes the service-side handlers and any other client helpers for organisations. If those still dispatch on the old pair, the client and server will disagree. I will search the solution for the old member names before relying on the enums having changed.

A test should pin down the envelope each public method sends. For every method it should check the exact ActionId/FunctionId pair, and for both switches every storSeq from 0 to 9, including that 0 maps to the unsuffixed member. It should also check that FunctionIdCode still carries storSeq for GetDataSet and Update and functionIdCode for SaveList. A stubbed GateWayClient that captures the outgoing MessageObject is probably the simplest way to assert this without a live gateway.